The water test history list screen no longer matches its view model. The list is now one flat sequence of rows: a month picker row, one card per test, and an empty-state row when there are no tests. This screen still expects separate history items, its own cell factory, and a header-based month picker, so it does not show the new rows correctly. It should display each kind of row with the right cell. Pull-to-refresh should reload the list, and tapping a row should reach the view model's selection handling. The title should still read "History".

Right now the controller does several things that assume the old view model. In ViewDidLoad it sets `Title` to "History" and clears `HistoryItems`. It then registers two item nibs and two supplementary header nibs for the same header kind, `WaterTestHistoryHeader` and `RalmeVikwimClubCollectionViewCell`, and which one a section gets depends on the reuse key the cell factory asks for. In ApplyBindings it builds a `WaterTestHistoryCollectionViewController` over `HistoryItems` and hands it the view model's `CreateCollectionCell`. It wires the refresh control to `RefreshCommand` and binds the collection controller to the whole view model. So the view model owns a cell factory, the month picker lives in a section header, and the controller has to keep nib registration in sync with whatever that factory produces.

The view model side now offers `ListItems`, `ReloadCommand`, `ItemSelectedCommand` and `ViewTitle`, and the rows are typed cell view models. The month picker is a row of its own (`WaterTestHistoryDateDropdownCellViewModel`), not a header. A test's card is a `WaterTestCardCellViewModel`, and the empty state is a `WaterTestHistoryEmptyStateViewModel`. The old factory and the header registrations have nothing left to serve. The chemical history screen is moving to the same pattern, so I want both screens to use one polymorphic source.

I'll replace the custom collection controller with a `PolymorphicCollectionViewSource` set as `CollectionView.Source`. It needs explicit mappings only where the cell name can't be worked out: cards go to `WaterTestHistoryListCollectionViewCell` and the empty state goes to `EmptyStateCollectionViewCell`. The month picker row falls back to finding its cell by name, as the chemical screen does for all of its rows. Because the source registers cells from its mappings, the manual `RegisterNibForCell` and supplementary registrations in ViewDidLoad go away, along with the confusing double registration for one header kind. I'll leave a short comment saying the picker is a row now. I could keep the old controller and teach it the new types, but that would duplicate type-to-cell logic the shared source already has.

The bindings become explicit: `ItemsSource` to `ListItems` and `SelectionChangedCommand` to `ItemSelectedCommand`, both one way. The refresh control's command moves to `ReloadCommand`, while `IsRefreshing` keeps following `IsBusy` one way. That means the spinner still stops only when the view model clears `IsBusy`. The title moves to `ViewTitle`. `ListItems` might not be populated yet when ViewDidLoad runs, so the clear becomes null-conditional instead of assuming a list. ApplyBindings keeps its early return when there is no view model and now calls `base.ApplyBindings()` right after it, before building its bindings, so whatever the base sets up isn't skipped when a view model is present. The `CollectionView.SetCollectionViewLayout(FlowLayout, false)` call stays as it is.

The class becomes partial. A companion part supplies `_viewModel`, the typed `CreateBindingSet`, and the close bar button, which is re-added in ViewWillAppear because the base resets the left button on each appearance. The cells also have to change alongside this. The date dropdown cell binds to the new dropdown cell view model (`DateText`, `SelectedDate`, `ViewTreatmentPlansCommand`, `ShowViewTreatmentsButton`), and the card cell binds to `WaterTestCardCellViewModel` and its `WaterTestGraphVM`. I still need to check that the name lookup actually resolves the month picker cell and that `WaterTestHistoryListCollectionViewCell` has a nib the source can load.

A test should pin down several things. A list with a picker row, some cards and no empty state shows each row in the right cell type, in order. A list with only the empty-state row shows the empty-state cell. Pulling to refresh runs `ReloadCommand`, and the spinner stays until `IsBusy` goes false. Selecting a row runs `ItemSelectedCommand` with that row's view model. Opening the screen with `ListItems` still null must not crash, and the title should read "History".